Calling Show(true) on this popup while its close animation is still playing gets ignored, because the object is still active. The close then finishes and hides the popup, even though the caller asked for it to be shown. A reopen during closing should cancel the close and leave the popup visible.

Show currently returns early whenever the requested state equals gameObject.activeSelf. Closing runs as a coroutine (Close) on this object, and the object only deactivates at the end of that coroutine, after any animation. So during the close window activeSelf is still true, Show(true) is treated as a no-op, and the pending SetActive(false) then hides a popup the caller just asked to show. The activeSelf check alone cannot tell "open" from "on its way out", so I'll track that state explicitly with a private bool.

The flag is set right before StartCoroutine(Close(animate)) and cleared on both exits of Close, the animated and the immediate one, just before SetActive(false). In Show, when show is true and the flag is set, I stop the coroutines, clear the flag, and fall through to the normal show path so the open animation plays again. StopAllCoroutines is broad: it probably needs a check that nothing else on this component relies on a coroutine that would be cut off. Show(false) during closing does not hit the equality guard, since activeSelf is still true, and starts a second Close coroutine. A test should call Show(false, true) and then Show(true, ...) before the animation ends, and check that the object ends up active and that the flag is cleared.